The quotation tests only check that a plain AddNew leaves no stray CQ1000006 row and no advanced key counter. Nothing covers the screen's path where a later step throws a LogisticException. That rollback must also undo the earlier insert and the key-number bump, and this should be pinned down.

Today the test runs AddNew through the Run helper and then checks that CQTHDTM has no CQ1000006 row and that ZZKEYTM.LAST_NO is still 5. Run probably handles errors that come back as values, not exceptions. UID02801AUI.Process works differently. It drives the model on an open StreamContext, catches a LogisticException, rolls back, and then still commits and closes. I want the test to copy that sequence rather than add another Run-based case, because that order is what can leave partial writes behind.

In one shared transaction from _Screen.Model("ADMIN", out objTrans), I add a fresh quotation and expect no errors. I then update the posted quotation CQ1000002 and expect a LogisticException. After that I call RollBack, Commit and Close in that order. The Commit after RollBack is the edge case: it must not persist the insert or the LAST_NO increment. The new quotation probably takes CQ1000006 again, so the existing "0|5" check covers both scenarios.